In the launcher's self-update health confirmation, the local variable names are misleading. The index of the "--update-health" argument is called "initialized", and the path of the health marker file is called "request". The second name is especially confusing because the same method also reads a separate JSON update request file. Anyone auditing this handoff can easily mix up the two files. Rename these locals so each name says what it holds. Behaviour must not change at all.

ConfirmHealthy finds "--update-health" in args and stores its position in a variable named "initialized", which has nothing to do with initialization. It then resolves the following argument to a full path and stores it in "request". That path is the health marker. It is checked to be in the same directory as the running executable, its file name must have the ".telsatec-update-" prefix and the ".healthy" suffix, and it is later created with FileMode.CreateNew as the handoff lock. The method also builds "requestFile", which is the actual ".json" update request, and reads it into "updateRequest". So three names contain "request", and only two of them refer to the request. When I read the lines for RejectLinks and the FileStream constructor, I have to stop and work out which file is meant.

I plan to rename "initialized" to "healthArgument" and "request" to "healthFile". That leaves "requestFile" and "updateRequest" as the only request-related names. I am choosing a pure rename rather than moving the parsing into a helper, because the goal is clarity with zero risk. The ordering of the checks matters here: directory comparison, name pattern, link rejection on both files, request validation, Verify, and then CreateNew. Restructuring the method could quietly reorder them.

Every use has to change together. That covers the bounds check on healthArgument + 1 against args.Length, the args indexing, the GetDirectoryName and GetFileName calls, RejectLinks, and the FileStream path. Nothing outside the method should depend on these locals, since they are method-scoped. Existing tests should pass unchanged. If coverage is thin, a test should confirm three things: a health file outside the executable's directory is ignored, a missing value after the flag is a no-op, and a second confirmation fails because of CreateNew.